The reputation reset code for tiers 9 and 10 multiplies the parsed stored price by 1 before writing it back. That multiplication does nothing, and it makes a reader wonder whether a price scaling step was meant to happen there. The reset should plainly rewrite the price unchanged, with nothing that looks like arithmetic. The saved value and the label text must stay exactly as they are now.

Right now the tier 9 and tier 10 blocks parse "reputationPrice9" or "reputationPrice10" with BigInteger.Parse and multiply the result by 1. They store ToString() back into PlayerPrefs and refresh reputationPrice[9] or [10] via Calculations. The multiply by 1 is an identity. The only real effect of the round trip is that the stored string ends up in BigInteger's own form. The tier 9 comment even has to explain that the multiplication leaves the price unchanged. I'll drop the "* 1" and keep the parse-and-rewrite, so that normalisation still happens and a non-numeric stored value still throws from Parse, as before. I'll also tighten the tier 9 comment so it no longer describes a multiplication. I could delete the rewrite entirely, but that would change what gets stored for values that aren't already in canonical form, so I'm keeping it.

This is part of a wider sweep of no-op conversions, like redundant ToString calls and casts, made elsewhere in GameManager. So I should check that the other reputation tiers don't carry the same leftover. A test should seed a numeric price, run the tier 9 and tier 10 resets, and assert that the stored string and the label text are unchanged.